When the Meon has spotted something and picks a waypoint to flee to, it hangs forever if every waypoint is closer to the player than the flee distance. It should always pick a destination, and when none is far enough away it should use the farthest waypoint.

Right now the `vistoAlgo` branch of `InitSetDestinationAction` keeps drawing random indices into `destList` until it lands on a waypoint at least `_fleeDistance` from `_player`. The comment just assumes such a waypoint exists. If none does, because the distance is large or the player is near the middle of the waypoints, the do-while never ends and Unity freezes on the main thread. Before the loop I scan `destList` once for the waypoint farthest from the player, starting from `destList[0]`, so the list still must not be empty. If even that one is under `_fleeDistance`, I use it directly. Otherwise at least one qualifying waypoint exists and the random loop is sure to end.

I keep the random pick rather than always taking the farthest, because that keeps the fleeing varied when several waypoints qualify. Distance ties during the scan don't matter. The test should set `_fleeDistance` very high and call the action on a background thread with a join timeout, so a hang fails the test instead of blocking the run. It then checks that the agent's destination matches the maximum waypoint distance to within three decimals.